The DLL presence check in cls_TestDll.IsDllRegistered declares the module handle from LoadLibrary as a 32-bit integer. In a 64-bit process the handle is pointer-sized, so it gets truncated and the "greater than zero" test can give a wrong answer. The check should work in both 32-bit and 64-bit processes.

Right now LoadLibrary and FreeLibrary are imported from kernel32 with an int handle. IsDllRegistered loads the library, frees it only if the value is greater than zero, and returns that same comparison. An HMODULE is pointer-sized, so in a 64-bit process the int return cuts off the upper bits. A handle whose low 32 bits happen to look negative or zero is then treated as a failure. It is also not freed, so the module leaks. FreeLibrary is also handed a truncated value.

I'll declare both imports with IntPtr and test against IntPtr.Zero instead of "> 0". A null handle is the only failure value, so any other handle counts as success. The TestDll class in the other file has the same imports and the same check, and it needs the same fix, plus a using System for IntPtr. The call sites of IsDllRegistered probably need nothing new, since the method still returns bool. A test should confirm a known system DLL returns true and a made-up name returns false, in both 32-bit and 64-bit processes.